The title's Load Game test helper fills in the profile menu's save/load parts separately, in a different way from how the Room scene builds its profile and store menus. The title's menu should be built the same way the Room builds it, so the test exercises the menu players actually get and the two setups cannot drift apart.

Today OpenLoadGame finds the TitleScreenHandler and, inside EngineHost.Layout, calls SaveMenu.LayOut on title.profileMenu, because the title layout leaves that menu's inspector fields blank. The Room scene setup in StoryScenes does its own thing. After RoomMenus.LayOut(handler) it creates a ProfileMenu child if there is none, then runs SaveMenu.LayOut on it, and it also creates a StoreMenu if there is none. That is two ways of building one menu. I am moving that construction into RoomMenus so that one place builds the profile menu with its save-mode parts.

The helper then assigns title.profileMenu from RoomMenus.ProfileMenu(title.transform) and no longer patches the existing blank component. The yes/no popup in the Room's input setup also moves to RoomMenus.Confirmation. Still to check: whether the leftover blank ProfileMenu on the title confuses any lookup. The test still needs to click LoadGame and reach a working load screen.